When HostRunner dumps an object's public fields, it formats each field value twice. Once is for printing, and once more to test whether the value prints only as its type name and so needs its own public fields shown. Format each value once instead. That avoids doing the same work twice and keeps the printed text and the check in agreement.

Inside the loop over c's public instance fields, I print each value with Fmt(v). Then, to decide whether the value is a plain object that only prints its type name, such as a food's Instance, I call Fmt(v) again and compare the result with v.GetType().ToString(). That doubles the formatting cost for every non-null field. If Fmt has any side effects, or its output could differ between calls, the expansion decision might not match what was actually printed.

My plan is to call Fmt once, keep the result in a local, append it, and compare that same string. The v != null guard still comes first, so GetType is never called on null. The nested loop over v's own fields is left as it is. Nothing else needs to change. A test should confirm that a plain object field still expands into its indented public fields and that values with a custom format do not.